When a table file exists but holds malformed XML, LoadFromFile throws a parse exception instead of returning false with a message. That is unlike how a missing file or a missing "TableRoot" node is handled. Callers should get a false result and a readable errorMsg for a parse failure too, so a bad file doesn't crash whatever is loading tables.

LoadFromFile currently checks File.Exists and reports a missing file through errorMsg. It sets XmlResolver to null and calls xmlDocIn.Load, then looks up "TableRoot" and reports its absence the same way. The method's own comment admits that parse errors from Load are not caught. So a corrupt or truncated file throws out of a method whose contract is a bool plus an out message, and callers that only check the return value probably don't expect an exception.

I'll wrap just the Load call and catch System.Xml.XmlException. In the handler I put ex.Message into errorMsg and return false. I catch only XmlException, not every exception, so I don't mask unrelated failures. I/O errors, such as a file removed or locked after the exists check, still propagate. I'll change the comment to match. A test should feed a malformed XML file and check that the result is false and errorMsg is non-empty. It should also confirm that a well-formed file without TableRoot still reports that missing node.